The routine that loads document positions into the positions list is hard to follow because its locals have meaningless or misleading names. A dictionary of position calculations is called "listdok", a yes/no flag for the currency calculation mode is called "result", the row-number counter is "i1", and the bit-flag field "znacznik" is read into a variable called "roznica" ("difference"). Please give these locals clear names that say what they hold, so the method can be read and maintained safely. Nothing the user sees may change, including numbering, totals, margins, colours and the remaining-gross field.

The method works in two passes over dt.Rows. The first pass builds a CLPozycjaObl for every row, deleted ones included, and stores it in a dictionary keyed by poz_id. Rows of a "W" document without doksp_id are also put in pozycjeWystawioneWzeta. Both sets go through CLObliczenia. The second pass skips deleted rows when cbUkryjSkasowane is checked. It fills a list item per row: LP, margin and markup cells, a colour taken from the znacznik bits, the deposit count and the scanned quantity. After sorting it renumbers LP.

The logic is sound. The problem is the names. listdok is not a list and has nothing to do with documents; it maps position id to a calculation object. tupWynikiObl is only a second reference to that same dictionary, and its name suggests a tuple. result is the flag passed to CLObliczenia that turns on the changed currency calculation, so cenaWPln says what it controls. oblicz2 only makes sense next to pozycjeWystawioneWzeta, so I name it after that set. temp and temp2 hold margin and markup values, so marza and narzut. roznica holds the znacznik bitmask, so I rename it znacznik. pozid_ and obj (the invoice issue date) get pozId and dataWystawieniaFa. i1 is the LP counter, so lp.

I keep this a pure rename. I could also pull the loops out into helper methods, or use pozId for the dictionary lookup instead of parsing poz_id a second time. Either would mix a behaviour-neutral rename with structural edits and make it harder to check. The redundant parse stays as it is for now. I also leave compatibilityMode and the comments about it unchanged, apart from updating the listdok reference in the comment on the first pass.

Scoping needs a check in C#, because a nested local cannot reuse a name that is already a local in an enclosing scope. pozId is already declared in the first loop body, and the renamed one lives in the second foreach body. These are sibling scopes, so that works, and pozObl already follows the same pattern. marza is declared separately in the if and else branches, which are also siblings. I still need to confirm that narzut, znacznik, lp, cenaWPln and dataWystawieniaFa don't clash with anything else declared in the method or shadow a field in a way that changes meaning. A field with the same name would compile but could confuse readers. Dropping the tupWynikiObl alias is harmless because it pointed to the same instance.

Every reference has to follow its variable. That means the indexer assignment and lookup on the dictionary, both CLObliczenia constructions (the cenaWPln flag goes to both), the null initialisation and WartoscBruttoSumaPLN read behind edPozostaloBrutto, the TryGetValue calls on slownik_poz_kaucja and positionsQuantities, lvi.Id, and both LP loops. The names are locals, so no other file should need editing. I'll still search the project in case a leftover reference is hiding in commented code or a partial class.

Testing should pin down that the output is identical. The LP column should run 1..n in displayed order after sorting, with and without the hide filter. edPozostaloBrutto should show the gross sum of the W-without-doksp_id set when that set is non-empty. Margin and markup cells should show "N/A" for null values. Names with flag 256 should be dark green and names with only flag 64 dark violet. The deposit count and MaKaucje, and the scanned quantities on W documents, should resolve to the correct row. A document of kind P, B or A issued after ZmianaObliczenWalutowychNaPzDataOd should still get the changed currency totals.